The dot-separated version comparison that decides whether firmware needs an update lives in one tool's own Common class, while other tools also compare versions. I want one shared comparison that every tool uses, with the same part-by-part numeric behaviour, so the update decisions cannot drift apart.

Right now `Common.CompareVersion` in BarracudaXCFU splits both strings on dots and trims each part. A missing part counts as "0". Parts are compared as longs when both parse, and with `string.Compare` otherwise. If either input is null it falls back to `string.Compare` on the whole strings. The EvveTix code also calls `Common.CompareVersion`. I am moving the body unchanged into the shared WeldaRex `Utils` class as `compareVersion`, in lower case to match that class's style, and deleting the old copy. Keeping one copy in a shared class is better than leaving a copy in each product's Common.

Every call site has to switch to `WeldaRex.Utils.compareVersion`. That covers the BT, flash and serial-number checks and the dongle, headset and USB "Same" fields. Each call must keep its argument order, because some test target against actual with `> 0` and others test actual against target with `< 0`. Comments that name the old method need updating too. I should also check that both projects reference WeldaRex and that `Utils` can see `Math`. Tests should pin down that "1.6.9" sorts before "1.6.10", that "1.2" equals "1.2.0", that surrounding spaces are ignored, that non-numeric parts fall back to string order, and that nulls behave as before.